The 13-period accounting usage check misreads installations that have only the PrefixA usage key. The presence check looks at PrefixA but reads the PrefixAB value, so the result depends on PrefixAB also existing. Each prefix key should be read correctly on its own.

In GLUse13PeriodAccountingAgent, the branch that handles the PrefixA usage key checks workingSet.Contains for GLUses13PeriodAccounting_PrefixAUsage. It then calls GetValue on GLUses13PeriodAccounting_PrefixABUsage. A comment there already admits this only works when both keys are present. When PrefixA alone exists, the computed GL13PeriodAccountingUsage can be wrong. When PrefixAB alone exists, it is never consulted through its own guard. I plan to split this into two guarded checks. Each one tests for its own key and reads that same key. Both keep the same `!useIt` short-circuit and `> 0` test as the others in the chain. I prefer this to merging the keys into one condition because each prefix stays independent, which matches how the PrefixABC check is written.

The summary comment on GLUses13PeriodAccountingSummarized_GetCommand names PrefixAB*_U13PA as the source. That narrows the set wrongly, so I'll make it Prefix*_U13PA. Tests should cover four cases: PrefixA alone with a positive value, PrefixAB alone, neither key, and a zero value that leaves useIt false.